Kitchen lines get a different "new, untouched" status depending on where they are created or checked: Open, Issued, Queued, Pending or Received. Voiding a line that has not started preparation therefore does not skip its adjustment record as configured. One waiting status is wanted everywhere.

Today `KitchenItemStatus` has five members for a line nobody has touched yet: Open, Issued, Queued, Pending and Received. The ticket issuer writes Open. The status service lets Preparing start only from Received. The error text checks Issued. The void paths in `VoidSaleItemService` and `VoidSaleService` treat only Queued as "before prep". Since a fresh line is never Queued, `skipBeforePrep` never suppresses the `SaleItemAdjustment` insert. The setting `SkipBeforePrepVoidRecords` and the discard path effectively do nothing. The cause is the synonyms, not the void logic itself.

I am collapsing all of them into Pending rather than mapping each site to its own synonym. That lets the void rule, transitions and errors compare against one value. The other four members come out of the enum so nothing can drift back to them. The status is stored by member name, so existing rows holding Open, Issued, Queued or Received probably need a data migration; I still have to look at that. `KitchenStatusRules.Rank` and the display names also need updating. Tests should pin down that a newly sent ticket shows its lines as Pending. They should also cover that Pending goes to Ready directly and that a line can then be delivered. Finally, voiding a Pending, non-held line should skip the adjustment record when the skip rule applies.